On a device whose locale uses a decimal comma, such as German, the game mishandles version numbers. It sends the app version to the server as "1,08" instead of "1.08". It also reads the server's version string using the device's locale, which can give a wrong number or an error. Either way, such a player can be pushed toward a needless update or fail to log in. The game should read and send versions with a dot, whatever the locale.

Every request builder adds "app_ver" from GameCtrl.m_AppVersion.ToString(), or from 1.08f.ToString() in BackendManager and CommandManager. Both use the current culture, so a de-DE device posts "1,08". On login, LoginManager runs float.Parse(json["version"].ToString()) with the current culture too. The existing comment already warns that a comma locale may mis-parse "1.5". A bad parse there probably either throws or yields a value larger than m_AppVersion, which sends the player into procGameUpdateVersion. I could set the thread culture once at startup, but that would change how every piece of text is shown to the player. Instead I pass CultureInfo.InvariantCulture at each place that formats or parses a version, in every manager that sends app_ver.

For the test, I switch CultureInfo.CurrentCulture to de-DE, log in, and check two things. First, the web view state is not GAME_UPDATE. Second, the server log holds "app_ver=1.08" and never "app_ver=1,08". The log callback may run off the test thread, so I guard the list with a lock. A finally block restores the original culture and clears Server.Log so later tests are unaffected. While I'm in this file, I also change the news-retry test to queue its two injected failures for gate_18 as two FailNext calls: first a body that is not JSON, then an NG. A short comment says what each failure is.